Several engine test classes each define their own identical helpers: one resolves the master scene's container and another reads the scene LevelLoader holds active. The copies can drift apart, and every new test class has to paste them again. Each should be defined once and shared by every engine test.

SaveTests, MapTests, LevelTests and StartTests all derive from EngineTest. Each one declares a static Master property that finds MasterSceneLifetimeScope and returns its Container. SaveTests, MapTests and LevelTests also declare Active, which resolves LevelLoaderData and reads ActiveScene.CurrentValue. The bodies are the same everywhere. I will move both onto EngineTest as protected static members, since it is already the common base for these tests. A static helper class would also work, but then every caller would need a qualifier. EngineTest needs VContainer for IObjectResolver and LifetimeScope, so I fully qualify those names there, which avoids clashes with the base's existing usings.

In SaveTests, Saves and View keep calling Master, and after the change they get it from the base class. The local usings for VContainer probably stay, because other members such as LevelTests' Find<T> still use LifetimeScope. No behaviour changes, so I will not add a new test. The existing suites compiling and passing is the check that the inherited members resolve the same container and scene as before.